The generated Vcf.Ops model files still import converter aliases from the binding's own Client namespace. When those helpers are not found there, the models don't compile. Once that is fixed, `IValidatableObject` is also ambiguous in model code. The models should build cleanly against the shared OpenApi binding library.

Right now this model file aliases `OpenAPIDateConverter`, `OpenAPISubTypesConverter` and `OpenAPIDiscriminatorHandlingConverter` to types in `EvteTo.Bindings.Vcf.Ops.Client`. It also imports `System.ComponentModel.DataAnnotations` alongside `EvteTo.Binding.OpenApi.Model.Validation`. Both of those namespaces bring in a type named `IValidatableObject`, so any bare use of that name is ambiguous. I think the model is meant to implement the shared validation interface, not the DataAnnotations one. I could drop the DataAnnotations import, but the file probably still needs it for attributes, so an explicit alias to `EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject` is the narrower fix. The Client aliases look unused or stale, and they point at helpers that now seem to live elsewhere, so I'll remove them.

The same pattern repeats across many generated models, some with usings inside the namespace block, so every file needs the same treatment. One file also imports `EvteTo.OpenApi.Bindings.Model`, which looks like a wrong namespace; I'll replace that with the alias too. I still need to check that nothing in these files references the removed converter aliases in attributes. The real test is a clean build of the model project, plus a check that model validation still resolves to the shared interface.